When an iptables command fails, the discovery proxy carries on as if it had worked. If the VPN→eth0 MASQUERADE insert fails, the service still logs that it installed the rule and marks it as done, so later sweeps never try again. When building the per-interface NAT chain, a failed flush, DNAT or REDIRECT append, or PREROUTING link is passed over silently, which can leave a partial or unlinked setup that looks healthy. Failures should be noticed: the masquerade should be retried on a later sweep, and chain setup should report an error instead of quietly finishing.

`RunAsync` already returns a bool. The code uses it that way for the `-C` existence checks. Everywhere else that result is thrown away. In the masquerade path, the `-C` check decides whether to insert into POSTROUTING. After the insert the code logs "installed VPN→eth0 MASQUERADE" and then sets `_masqueradeInstalled = true` whatever the outcome. A failed insert therefore gets logged as a success, and the flag stops every later sweep from fixing it. In the chain setup method the `-N` is deliberately run with errors ignored, because it fails once the chain exists. The `-F`, the DNAT appends per entry in `Ports`, the UDP 4720 REDIRECT and the PREROUTING jump insert all run with `ignoreErrors: false`, but the method never looks at the result. It just runs to the end.

The two places need different responses. The masquerade code runs on repeated sweeps and already has a flag that gates retries. So I return early when the insert returns false. That skips both the log line and the flag assignment, and the next sweep runs the `-C` check and insert again. The chain setup is a single operation that someone else invokes, and that caller probably records the target as applied once it returns. So I throw an `InvalidOperationException` naming the chain and the step that failed. Each step gets its own message so the log points to what broke. I still need to look at the callers and confirm they catch this and handle it sensibly, for example by not recording the retarget and by logging it, rather than letting it tear down the background service.

Edge cases. The `-N` stays ignore-errors, since failing there is the normal case once the chain exists. For the PREROUTING link I fold the check and insert into one condition. If `-C` succeeds, short-circuiting means no insert happens and nothing is thrown. The method throws only when `-C` reports the jump missing and the insert also fails. If setup throws partway through, the chain may be left half-filled. That is acceptable because the next attempt starts with a flush. A retarget already flushes and refills in place, so the single-jump guarantee is unchanged.

Tests should use a fake command runner. With the MASQUERADE insert returning false, the flag must stay false, the "installed" message must not be logged, and a second sweep must attempt the insert again. For chain setup, a false result from the flush, from any DNAT append, from the REDIRECT append, or from the PREROUTING insert after a failing `-C` must each throw. A successful `-C` must mean no insert is issued, and a failing `-N` alone must not throw.